The ranking screen has two problems. First, if loading the data ever throws an error, the shared database connection stays open, and every later click on the button fails, so the screen is stuck until the program is restarted. Second, in the product-name and product-category rankings, the 销售利润 column does not subtract the discount total (yhje), yet the rows are ordered by profit after that deduction. The numbers shown can therefore look out of order and overstate profit. The column should show profit net of discounts, so the values match the ranking order, and a failed load should not block the next attempt.

Each branch of the click handler calls this.conn.Open() on a single OleDbConnection field, runs Fill, and then closes it. When Fill throws, the Close call is skipped, the connection is left open, and the next click's Open fails because the connection is already open. The simplest way out is to close the connection at the top of the handler, before the column-clearing loop and before any branch opens it. Close on an OleDbConnection that is already closed does nothing, so the first click is unaffected. I could restructure every branch with try/finally or using blocks, but the connection is a shared field that other code probably relies on, so one Close at the entry point fixes the stuck state with the least disruption. The conn field's comment also needs updating to say the handler now closes the connection first.

For the ranking queries, the group-by-spmc and group-by-spfl statements both order by sum(sl*(sj-jj))-sum(yhje) desc, but they select sum(sl*(sj-jj)) as 销售利润. The sort key and the displayed value therefore differ, and the displayed column need not be descending. I will make the selected expression identical to the order-by expression so the column is the net profit the ranking uses. Changing the order-by to gross profit instead would keep a number that ignores discounts, which is less useful. I will also rewrite the inline comment so it no longer describes the mismatch.

Later in the handler, totals are accumulated into num and num2, probably from these columns. Those totals will now reflect net profit, so I need to check any status text that labels them. Other branches of the handler, if they exist, should be checked for the same gross/net mismatch. I am not changing the rank column logic.

A test should create yewu rows where yhje differs between products so that gross and net ordering diverge. It should then assert that 销售利润 equals sl*(sj-jj) summed minus yhje summed, and that the column is non-increasing down the grid. A second test should force one Fill to fail, then confirm the next click loads normally.